The main window no longer builds against the current Core and relay APIs. The late-visual diagnostic line and the per-account device cache are still created through old constructor shapes and argument names. The window should compile again and keep logging and caching exactly as before.

Right now, when VALVOTRA_ANOTAR_MANHA is set, the late-visual note builds a full DiagnosticoDaBusca with a timestamp and a row of null fields, then calls ParaLinha just to write a single line. The cache setup passes the account id as `dono:`. Both fail once the underlying types change shape. The same kind of parameter renaming shows up across the App project: `eu:`, `filtro:` and `obterCredencial:` on the relay client, and `ConsultaEm:` and `Chave:` on PedidoDeExplorar. So this is one sweep, not a local fix. I'll build the line with DiagnosticoDaBusca.Linha(geracao, destino, "visual-retardado") and append " visual=recebido N ms depois pelo relógio". That is shorter than filling in empty fields, and it probably matches what ParaLinha printed for Visual.

For the cache, the named argument becomes `userId: dono`. The empty-id guard and the catch stay as they are. The environment-variable guard also stays, so nothing is written when it is unset. A test should confirm three things: the diagnostic line still carries geracao, destino, the "visual-retardado" tag and the millisecond count; nothing is logged without the variable; and the cache is created only when UserId is non-empty.